On a landscape screen such as 1920x1080, the game lays itself out as if it were in portrait. arrangUni, scaler and the level-selection title position all swap width and height so that the longer side is treated as the height. In landscape this puts edge-anchored objects off screen and sizes the field wrongly. Layout should follow the screen's real width and height in both orientations.

Right now arrangUni and scaler read Screen.height and Screen.width and swap them whenever width exceeds height. winScnManager also takes the larger side as hh for upTclPos. In portrait the swap does nothing. In landscape it turns a 1920x1080 screen into 1080 wide and 1920 high, so world points computed with ScreenToWorldPoint land outside the visible area. A scaled object takes x1 from the shorter side instead of the real right edge. I could special-case landscape, but the swap is the bug itself, so I drop it everywhere and use the raw dimensions. For winScnManager that means hh is simply Screen.height.

In the screen tests, the arrangement test currently computes expected corners from shorter and longer. It should use width and height directly. I add a 1920x1080 landscape case to the field-fits test at level 0. I also give the level press a count of 6 in the Do call; its exact meaning needs a look in the Play helper. The level test should check that upTclPos sits at the world y of screen height 1080 when the game runs in landscape.